ShopItem's buy-type switch branches on bare numbers: 2 for cash, 1 for diamonds, 3 for ads. Comments are the only thing tying each number to a currency, so a maintainer can easily misread or mistype one. The cases should name the buy type they handle, with behaviour unchanged.

The switch on ibuytype in ShopItem picks which buttons and timer to show. Case 2 hides the diamond, ads and timed-buy objects for cash items. Case 1 hides the cash, ads and timer objects for diamond items. Case 3 hides the cash, diamond and upgrade buttons and leaves ad versus timer visibility to SetBuyTime. The only link between each integer and its purchase kind is a trailing comment, and case 3 has none. Whoever sets ibuytype must agree on the same magic numbers.

I'll change the case labels to ShopMgr.BUY_CASH, BUY_DIA and BUY_ADS. ShopMgr is the natural owner of those values, and a shared name keeps callers and this switch in step. This matches the animator cleanups elsewhere, which swap literal states for enum casts.

C# case labels must be compile-time constants, so these need to be const with exactly the values 2, 1 and 3. Any spot that writes ibuytype with a literal still needs a look. Nothing should change when it runs. A check only needs each buy type to show the same buttons as before.